The change group parameter classes have names that say nothing about what they hold. CgInvisibleAcGroup, CgInvisibleAc and CgAcRate carry a group Id, together with a component, a set of controls or a poll rate. Nothing in those payloads is "invisible" or an "Ac". Anyone reading the change group methods has to open the parameter classes to learn what is being sent. Rename these types so each name says what it serializes, with no change to the JSON-RPC requests that reach the core. These types are public, so outside callers that use them will need updating.

Every change group operation in this class follows one pattern. It gets a fresh id from JrpcHelpers.NewId, builds a parameter object, passes it to JrpcHelpers.GetRequestString with a method name such as "ChangeGroup.AddComponentControl", "ChangeGroup.Poll" or "ChangeGroup.AutoPoll", and sends the result through Core.ProxyToCore inside a SendDataMessage. The parameter objects come from four generic shapes in the methods namespace. Their doc comments say what they serialize to: {"Id", "Component"}, {"Id"}, {"Id", "Controls"} and {"Id", "Rate"}. The class names CgInvisibleAcGroup, CgInvisibleAc (in two arities) and CgAcRate do not match those comments. Where the "Invisible" and "Ac" parts come from is unclear.

The trouble is only readability. The names suggest some visibility or access-control meaning that the payloads don't have, and they hide what each call sends. Take new CgInvisibleAc<string, string[]>(Id, new[]{componentName}). It reads as if a component name goes into some special field, when in fact it fills Controls. I want each name to be "Cg" plus the fields it carries. That gives CgIdComponent, CgId<TId>, CgId<TId, TControls> and CgIdRate. These follow the doc comments directly, and CgControl, which already names its content, keeps its name.

I considered adding new classes and keeping the old ones as obsolete aliases. But the cleaner path is a straight rename in the declaring file and at every construction site. I still need to search the project for other users of these types, in tests or other wrappers. Because they are public, outside consumers may use them too, and a plain rename breaks them, so this should be noted as a breaking change.

The wire format must not change. Serialization probably depends on property names, and those stay Id, Component, Controls and Rate. The constructors keep their parameter order. Each call site keeps the same method string, generic arguments and values. AddComponentControl, its loop over active controls, and Remove switch to CgIdComponent. AddControl uses CgId<string, string[]>. Poll, Destroy, Invalidate and Clear use CgId<string>, and AutoPoll uses CgIdRate<string, int> with the seconds value. The surrounding behavior is untouched. Poll still passes PollResponse as the reply callback, and Destroy still removes TcpConnectionOnCoreEvent only after awaiting the request.

One thing to watch is the pair of CgId types with different arities. C# allows a generic class name to be overloaded by type-parameter count, as CgInvisibleAc already did, so one-argument and two-argument uses resolve without ambiguity. I should also check whether anything reflects on type names, such as a serializer setting that adds type discriminators, or logging that prints the type name. That would make the rename visible on the wire or in logs. With plain JSON property serialization it shouldn't matter, but it's worth a look.

A test should pin the exact request strings for each method: AddComponentControl, AddControl, Remove, Poll, Destroy, Invalidate, Clear and AutoPoll. It should check that the JSON object under params has exactly the expected keys and values, for example {"Id": ..., "Rate": 5} for AutoPoll and {"Id": ..., "Controls": ["name"]} for AddControl. If the serialized strings match what the old types produced, the rename is confirmed to be purely cosmetic.